If an ORDER BY column carries a table prefix, the SortManager built only from order tokens leaves Source unset and fails with a null dereference. It should fail with the usual "Can't refrence attribute … in this ORDER BY" error, so users get a readable message instead of a crash.

SortManager splits each order token on the separator. Bare names go straight to qe.AddOrder. A two-part name is compared against Source.Alias ?? Source.Name. The constructor that takes only the List<Tuple<string, bool>> never sets Source, so any prefixed column reaches Source.Alias with Source null and throws a NullReferenceException. The doc comment already says that constructor suits only bare column names. So the fix is to make that case fail cleanly, not to add support for it.

I'm putting a null check on Source ahead of the alias comparison. A null Source then falls into the existing else branch and throws InfoExcepion with the same message any mismatched prefix gets. I'm not guessing a source from the prefix, because this constructor has nothing to match the prefix against. The doc comment needs updating so it says prefixed columns are reported as an error. Tests should cover three cases: a prefixed token with no Source raises InfoExcepion rather than a null-reference crash, a bare name still orders, and a matching prefix still orders when Source is set.